The share screen's list of configurations misbehaves. It breaks or shows wrong entries when the configurations folder holds other files next to the configurations, such as their signature files. It also never shows configurations saved after the list is first read. Sharing should list exactly the saved configurations and clones, current at each view.

In ShareConfigurationViewModel, ConfigurationsGroup caches its result in a field on first access. It is built from GetDevicesList, which runs MobileWorkspace.LoadConfiguration on every file Directory.GetFiles returns in the folder. Saving a configuration now leaves a ".sign" file beside it, for example Mine.stconfiguration.sign. That file would be handed to LoadConfiguration as though it were a configuration, which probably throws or yields a bogus entry. Because of the cached field, a configuration saved after the first read never appears either.

I filter the files so that only names ending in CommissioningConstants.ConfigurationFileExtension or CloneFileExtension pass. That needs System.Linq. This is safer than excluding ".sign" alone, since other stray files would fail the same way. I also drop the backing field so the getter re-reads the folder each time. The list is small, so re-reading is cheap. A test should save "Mine", check the .sign file exists, and expect the share list to show only Mine. It should then save another configuration and see it listed too.